The fade script that tints text out over an animation clip stores its starting colour in a field called `temp`. That name hides what the value means and makes the fade formula hard to read. Rename it so it plainly says it is the material's initial tint, with no change in behaviour.

Right now `Start` caches the clip length in `fadeTime`, grabs the child MeshRenderer's material, and reads its `_TintColor` into a field named `temp`. Each `Update`, while `timing` is below `fadeTime` and the animation is playing, it writes a colour with the same RGB and an alpha of `(1 - timing/fadeTime)` times the stored alpha. The field is never reassigned after `Start`, so it really is the starting tint. The generic name makes the fade line look as if it multiplies by some scratch value rather than by the original alpha, and that is what the comment above it is explaining.

I'll rename it to `startTint` in the declaration, in the assignment in `Start`, and in all four component reads in `Update`. The field is private, so nothing outside this class should break, though a quick search for other uses is still worthwhile. A test, if any, should confirm that alpha still falls linearly from the original value toward zero across the clip length.